The cart and home pages keep a private field that holds a reference to the page itself, only so the tap command bindings can name the page as their source. This self-alias is confusing and is assigned partway through the constructor. The bindings should refer to the page directly, with the same tap behaviour.

In CartPage the image helper builds a TapGestureRecognizer whose command binding uses `source: Cart`. `Cart` is a private CartPage field whose only job is to alias `this`, and it is set in the constructor through `Cart = this`. The command path is then resolved against the page, so the commands come from its BindingContext, and the "." parameter passes the cell's line item. HomePage does the same with `Home`. A field like that hides the fact that the source is just the page. It also only works if the helper runs after the assignment. If the helper is ever called earlier, the binding source is null.

I'll bind with `source: this` and drop the `Cart` field and its assignment. I'll make the same change to `Home` in HomePage and update the comment to say "the page". Passing `this` has no ordering dependency, which makes it a better choice than moving the assignment earlier. In HomePage I also want to rename `EntryPassword` to `EntryItem`, since it is the search box bound to "Item". I'll drop the redundant casts there too. A test should check that tapping a cart image still runs the page-level command, with the tapped line item as the parameter.